The CPA alarm check has two faults. When it estimates how our own vessel's course will change over the prediction window, it uses the target's rate of turn, and it discards the sign, so our vessel always appears to turn the same way. Also, once a target no longer meets the CPA condition, any alarm already raised for it stays in place. Predictions should follow our own turn in the right direction, and stale alarms should clear.

In the branch that estimates our own vessel's rotation, rotationDegreesPerTimerTickMy is computed from target.rot. That is the wrong vessel. The code also takes the square root of the absolute value, so the sign of the turn is lost and a port turn is predicted as a starboard one. I'll use ClassGPS.rot for our own turn and multiply by Math.Sign of it, keeping the same square-root scaling. The division by 2π and the timeSlice factor stay as they are. The target-side rotation probably has the same sign issue and still needs a look.

For stale alarms, the only place that evaluates limits is the CheckCpaLimits call just before the break. I'll set a limitsChecked flag there. If the flag is still false when the whole check ends, including when both vessels are stationary, I'll remove target.mmsi from alarms. That handles a target that has diverged without touching CheckCpaLimits itself. I still need to confirm that alarms is a dictionary keyed by mmsi, where removing a missing key is harmless. Tests should cover a negative ROT giving a negative per-tick rotation, and an alarm being dropped once the CPA condition stops holding.